The two paged-list envelope classes name their type parameter differently. PersonalMaterialListData uses TT and GroupData uses TTT, even though the two carry identical members and read the same reply. The odd names make the classes look unrelated and invite questions about why they differ. The GroupData summary also spends a sentence explaining that only the parameter name differs. I want both classes to use the ordinary single-letter generic name, with their doc comments matching, so readers see them as the same shape. No behavior or serialization should change.

Both PersonalMaterialListData and GroupData store the same paging counters and a single list field. The list field's type comes from the generic parameter. The first class calls that parameter TT and the second calls it TTT. The names are unclear and serve no purpose, because nothing else in either class depends on them. The GroupData summary then has to point out that the parameter name is the only difference. That sentence exists only because the naming is inconsistent.

I could pull one shared base class out of the two, since they are otherwise duplicates. That would be a larger change, though, and it would touch every caller that names either type. So I am only renaming the parameter to T in both classes. In PersonalMaterialListData that means the class declaration, the _list field and the list property. GroupData needs the same three edits. The PersonalMaterialListData summary refers to TT by name, so it has to say T instead. The GroupData summary loses its clause about the parameter name and keeps the statement that both classes share members and keys and can read the same paged reply.

A type parameter's name is not part of how the type is used. Callers write PersonalMaterialListData<PersonalMaterialCurrentListData[]> or something similar and never spell out TT. So I expect no other code to need edits, though a quick search for TT and TTT used as identifiers is still worthwhile. The property names stay lowercase and unchanged, so any key-based reading of replies behaves exactly as before. A test only needs to confirm that both classes still deserialize the same paged reply into matching values, including the list contents.